Several methods in the geometry code store a result in a temporary local just to return it on the next line, and GetDeformedPolyline does this too. This adds noise when reading and reviewing. The wanted outcome is that these methods return their expressions directly while behaving exactly as before.

GetDeformedPolyline clamps ratioTrim, so any value outside [0,1] becomes 0. It straightens the edges of GetDeformedPoints with that ratio and builds a polyline into polyCurr, then returns polyCurr on the next line. The local is never used for anything else and holds no debugging purpose, so it is only noise. The same pattern is being cleaned up across the other geometry files, so this method should match them. I'll return the BuildPolylineFromPts call directly and leave the clamping expression and the comment untouched.

Behaviour is unchanged. The same calls run in the same order with the same arguments, and the return type stays IPolyline2. There are no edge cases beyond the existing clamp, which stays as it is. Tests that call GetDeformedPolyline with ratioTrim below 0, between 0 and 1, and above 1 should still pass and give the same polylines as before.